On the individuals chart (subgroup size 1), out-of-control moving-range points are highlighted on the wrong point. Red marks on the range chart land one position to the left of the point that actually broke the limits. Once the buffer starts scrolling, the marks line up again. The range chart should always mark the same points the range checker flags, so operators are not misled about which sample went out of control.

Today `ColorPointsInChart` assumes flag i in the out-of-control array belongs to chart point i, for both chart1 and chart2. That holds for the X-bar chart. For the range chart with `m_iSubGroupSize == 1`, the first individual has no moving range, but its empty slot is still plotted as point 0. The range checker's `OutOfControlArray` leaves that slot out, so its flag 0 refers to chart point 1. As long as `nOffset <= BufferSize`, that slot is still on the chart and every red mark shifts one point early. Once `nOffset` passes the buffer size, the empty slot has scrolled off and the two line up again, so the correction applies only in that window.

I would rather not pad or shift the checker's array, because the tree text from `OutOfControlString` is built from the checker's own view. Instead I give `ColorPointsInChart` a first-point argument: flag i - iFirstPoint maps to chart point i. chart1 always passes 0, and chart2 passes 1 only for subgroup size 1 while `nOffset <= BufferSize`. With an offset of 1, point 0 is not touched at all, so it needs no recolouring. Other callers of `ColorPointsInChart`, if any, probably need the extra argument as well. A test should flag a moving range early in the individuals chart and check that the red point is the one after the empty slot, both before and after scrolling. It should also check which point the newest flag colours while the offset is 1.